The reader-finance service's data-access code refers to its database context under names that do not agree across the parts of the class. The payment-type methods use an unclear name, `ajf`, while the reader summary code calls it `_DbContext`, and the reader lookup service is also an unclear name, `ajg`. This makes the class hard to read and review, and it probably no longer builds cleanly as one unit. I want every part of the service to use one clear, consistent name for each dependency, with no change in behaviour for creating, updating, deleting or looking up payment types and invoices.

This part of the service holds the payment-type operations: create, update and soft-delete. It also holds a lookup that resolves a copy code through raw Dapper queries. Every one of them goes through a field named `ajf`: `ajf.ReaderPaymentTypes` for the duplicate checks and loads, `ajf.ReaderPaymentInvoices` for the "already used" check before delete, `ajf.SaveChangesAsync()`, and `ajf.Database` for the connection and current transaction. The name says nothing about what it holds. Another part of the same partial class reaches the same context as `_DbContext`. The sync code uses `ajg` for the reader service.

The real problem is that one class has several names for one dependency. Either there are duplicate fields pointing at the same context, or some of these references do not resolve at all. I still need to check the constructor and field declarations. Either way the fix is to settle on a single name and use it everywhere. I am choosing `_db` for the context and `_resPartnerService` for the reader service, which is `ajg` today.

I could keep `_DbContext`, since one file already uses it, and only rename `ajf`. But `_db` is shorter and fits the many one-line LINQ calls in these methods, and the casing of `_DbContext` does not match the usual underscore-camel style for private fields. It also makes sense to rename every file in the same pass rather than add an alias field. An alias would leave two names for one object, which is the confusion I am trying to remove.

Behaviour must not move at all. The queries keep the same predicates: the application filter, `!x.IsDeleted`, the comparison on the normalized code, and the `x.Id != id` exclusion on update. The error messages and the soft-delete flag with its `LastModifiedOnDate` and `LastModifiedBy` stay as they are. The copy-code lookup is the part to watch. It must still open the connection only when it is not already open, and it must still pass `CurrentTransaction?.GetDbTransaction()` to Dapper. After the rename both come from the same context object, so a lookup made inside an EF transaction still joins it.

Other work goes with this. The field declaration and constructor assignment have to carry the new names. The `_DbContext` usages in the reader summary file and the `ajg` usages in the fee-sync file need the same rename. In the schema file the static `_schemaLock` semaphore is going away. `EnsureSchemaAsync` is still called here, so I need to check that it no longer depends on that lock. `SyncAccountCreationFeeInvoiceAsync` is getting default values for its optional arguments. `RefundReaderDepositAsync` is being cut down, and its doc comment now points to `RefundDepositAsync`. Any caller of either method needs a look.

Since nothing should change in behaviour, tests should pin down the current behaviour. Create rejects a code that matches an existing live code after trimming and upper-casing. Create accepts a code whose only owner was soft-deleted. Update passes when a type keeps its own code and fails when it takes another's. Delete fails once a non-deleted invoice references the type, and otherwise sets `IsDeleted`. A copy-code lookup run inside an open transaction still succeeds and sees uncommitted rows.